The dealer query dialog should list dealers that hang on an organization tree, showing each dealer's full name and manager. Today the dealer lookup behind that dialog goes through a generic dealer query rather than the tree-based area lookup. Users picking a dealer need a row that matches the tree and carries those details.

Today GetDealerInfoFromDB converts the string dictionary to an object dictionary with a private ToObject helper and calls da.QueryDealerInfo. The screen passes BrandCode, TREE_TYPE and IS_ENABLE and expects full name, address and manager. GetAreaDealerInfo already takes a string dictionary, and GetProvinceDealerInfo already uses it. So I route GetDealerInfoFromDB to da.GetAreaDealerInfo(dic). That leaves ToObject unused, so I delete it. Whether QueryDealerInfo still has other callers needs a look before anyone considers removing it. In the same file, the BigArea lookup also moves to the tree: it reads distinct big areas, with brand and TREE_TYPE, from V_CYVATRA_DLR_ORG_INFO.

The test inserts one enabled dealer, DS7, into t_mdm_org_dlr and links it through t_mdm_org_relation_real with tree_type '0' and org_belong_type '1'. It opens CYVATRA_DealerQuery and clicks lyButton1_Click. It then asserts that no messages were raised and that exactly one grid row has DLR_ID DS7, with the expected DLR_FULL_NAME and MANAGER_NAME. Using Single catches both a missing row and a duplicated row, which a join on the relation table could produce.